A user whose role ID is empty or not a number can currently send and modify online orders for clients of a restricted type, because such a role ID counts as 0. Such users should be refused with 902, and nothing should be sent.

In OnlineSendNewOrder and OnlineModifyOrder, the result of int.TryParse on SetGetRoleID is ignored. A failed parse leaves roleId at 0, and 0 passes the roleId < 50 check, so a missing role quietly grants the permission. I keep the parse and the client-type "1" branch as they are. I capture the parse result in roleValid and require roleValid && roleId < 50. I don't pre-set roleId to some large value instead, because TryParse overwrites its out argument with 0 on failure anyway. The inline comment claiming empty parses to 0 and passes also has to change.

For the test, I set the role to "" and send an order for client "TRADER1", probably a type other than "1". I expect 902, and I assert through a subclass that SendOnlineOrder is never reached. That only works if SendOnlineOrder is overridable, which still needs a look. Modify follows the same rule.